The Mivavik Light Pro gamepad fragment hands its base class a keyboard XML resource (fragment_keyboard_mivavik_light) as its second argument. The dark gamepad and the base expect the controller theme there. The light pad should inflate under the same controller theme as the other gamepads, so it looks and behaves consistently.

Both constructors of MivavikLightProGamePadFragment pass Resource.Layout.fragment_game_pad_mivavik_light together with Resource.Xml.fragment_keyboard_mivavik_light to the base. One is the parameterless one Android uses to recreate the fragment; the other takes the main controller and injected sub-controllers. The sibling MivavikDarkGamePadFragment passes Resource.Style.AppThemeAndroidController in that slot. Its header describes the base as inflating the layout under the controller theme. So the light fragment is probably feeding an XML resource id where a style id belongs. That would give the wrong or no theme when the view is inflated.

The fix is to pass Resource.Style.AppThemeAndroidController in both constructors, keeping the layout id. Doing it in only one would make a recreated fragment look different from a freshly injected one. The doc comment on the parameterless constructor also mentions the keyboard XML and needs to say "theme" instead. Whether fragment_keyboard_mivavik_light is still referenced elsewhere needs a look. A test should check that either constructor inflates the light layout with the controller theme applied.